When the Group1 list parameters are written, P106 gets the hardcoded index 9 and not its own configured default. If that parameter's option list or default differs from 9, it ends up on a wrong or possibly invalid entry. P106 should start at its declared default.

In this block of Group1 writes, WriteListPara_Current_IV is called with fixed indices. P105 gets 1, P106 gets 9, and P112 is written twice, first with 2 and then with 3. The comment says the second write replaces the first. For P106 the literal 9 is a magic number. It has no tie to the parameter's own definition. Each entry in ListParameters probably already has a DefaultIndex, so I use ListParameters[(int)GI_RI.Group1][(int)LI_G1.P106].DefaultIndex, and the value follows whatever the definition declares.

I leave the P105 and P112 writes alone. Their values, including the double write to P112, seem to be deliberate. One thing to check is that ListParameters is filled in and indexed the same way before this code runs, or the lookup throws. A test should confirm that after this sequence P106's current index equals its DefaultIndex, and that P112 still ends at 3.